A device update hangs when the package has no loader files, or has only loader files. It waits forever for file transfers that never start, and the end ask is never sent. A new transfer's fid can also match the fid of a file that has already finished. Messages posted from the UDP and file-task callbacks can race with the worker thread and with destroy, and a message posted after destroy can throw. Cancelling while the start ask is pending does not report an error. Updates need to finish reliably and report results correctly whatever the package contains.

Today, when a part of the update starts, the file-transfer routine picks either file_info_list1 (the loader files) or file_info_list2 and goes straight to get_idel_file_count. An empty list has no idle files, so that returns -1. The caller ignores this, treating it as the normal "wait for in-flight files" case. With nothing in flight, no finish callback ever arrives to move the state forward, so the task stays in the transfer state for good.

The fix is to pass over an empty part before that check. If file_info_list1 is empty, I set STA_UPDATING_STEP2 and call toggle_file_transfer again, which should then pick the second list. If the second list is also empty, or is the one that is empty, I set STA_WAIT_END_REPLY and call Send_Update_End_Ask, which is the same ending a finished transfer reaches. I prefer this over patching the caller to read the -1. That value already means "busy", and I do not want to overload it. The test should unpack a package with only a root-level file, and then one with only a loader file. It should assert that both give the same result counts, so that neither hangs.

The fid loop today checks only running tasks through search_file_task_list. Fids have only 16 random bits, so a new file can end up with the fid of a file that has already finished. I want to also check both file info lists, including finished entries. One detail matters here. The loop currently writes each candidate into file_info.fid before checking it. Since file_info is itself in one of those lists, searching the lists would then always find the file's own entry and loop forever. So I draw into a local variable and assign it to file_info.fid only once it is unique.

On threading, send_msg adds to Device_Task_Queue from other threads while the worker reads index 0 and calls RemoveAt. A List does not tolerate that. On top of this, destroy disposes autoreset and sets it to null, so a late send_msg throws. I will take the queue's lock in send_msg, in destroy around the dispose-and-null, and in the worker around the head read and the remove. send_msg signals only if autoreset is still there, so a message posted after destroy is effectively dropped. I hold the queue lock only briefly, not while a message is handled. Handlers that call send_msg stay cheap, and the queue lock is never held while another lock is taken.

There is a separate race. The worker changes task_state and may send the end ask while the file finish callback does the same. I will run Device_Task_Msg_deal under file_task_lock, which I need to confirm is the lock the finish callback holds. The lock ordering holds up: the worker takes file_task_lock without holding the queue lock, and a callback holding file_task_lock may call send_msg and take the queue lock. The file-task class has the same queue pattern and needs the same treatment. The places that add to file_task_list also need file_task_lock.

Finally, in destroy, the STA_WAIT_START_REPLY branch removes the pending start ask and sends the end ask, but leaves task_result unchanged. No file was sent, so the result should be UPDATE_FLAG_ERRO before the end ask goes out. A test for the threading is harder to make deterministic. At minimum it should post messages after destroy and expect no exception.